When I open the serial port to check the device before a firmware write, the boot loader's background worker can close the port out from under those checks, so the pre-write checks fail or act on a closed port. The port needs to stay open while these checks run.

Right now the handler checks that a COM port and baud rate are chosen, then opens serialPortProtocol with the selected port and the parsed baud rate. After that it gets the firmware file name and tests serialPortProtocol.IsOpen before going on. Meanwhile the boot loader's worker keeps running. Per the comment I am writing, it closes the port on every pass while it sits in its Stop state. So whatever state bootLoader.WriteStatus holds at that moment decides whether the port I just opened survives the checks. If it is still Stop, the worker can close the port between Open and the IsOpen test, or partway through the checks.

The smallest fix is to set bootLoader.WriteStatus to BootLoader.Status.Successfully right before Open. That is an idle state, so the worker leaves the port alone. I could change the worker's Stop handling instead, but other paths probably depend on Stop closing the port, so I will leave the worker as it is. I still need to check what later code sets WriteStatus back to, and whether a real write still moves the worker out of Successfully. A test should open the port while the status is Stop and confirm that IsOpen stays true through the checks.